The trace plot has no test for a variable switched to invisible. Such a variable should get no graph of its own, but its samples must still be stored. Without a test, a later refactoring could drop the data or draw the graph unnoticed.

The trace visual object builds one graph per visible variable of the TraceRecord and fills the sample buffers from the incoming data. Nothing pins down what happens when a variable's bVisible is false. The plot could skip the graph and still record the data, or it could skip both. I want the first behaviour locked in, because a hidden variable can be shown again later and should then have its history. Since this is about the existing behaviour, I only add a test and leave the plotting code alone, unless the test shows it behaves otherwise.

The test takes Trace1's record, sets uiBufferEntries to 2 to keep the output small, and hides VariableList[0]. It then feeds two samples through the existing Run helper, whose input format follows the other cases here. It asserts that the axis is x 0..2 and y 0..100 with a single graph. It also asserts that graph 0 reports two recorded points, (10;1) and (20;2). I read that as the hidden variable's data being filled even though its graph is missing, but I still need to check how graph indices map to variables in the output text.